The TimeClock report screen has no tests of its preview and export. To cover export, a test has to pick a file type in the save dialog the screen shows, not just a file name, and save into a given folder. The file-dialog helper the TimeClock tests borrow from the Attendance tests is not built for this. Under Mono, closing the dialog while it is still listing a folder on its worker thread ends the whole test process. TimeClock tests need their own reliable way to answer open and save dialogs, including the file type, while message boxes are still answered OK.

Today the TimeClock Screen class builds a TimeClock screen inside an unshown frmGradience and reaches its fields and handlers through reflection. For file dialogs it relies on Tests.Attendance.Screen, and other TimeClock tests call that helper as Boxes.ChooseFile(file, 0, ...). The new report test needs to export in several formats. Its filter index runs from 1 to 4 for pdf, xls, rtf and htm, so it has to drive the file-type combo as well as the name. It also has to avoid Mono's worker thread: that thread lists the folder and reports back to the dialog, and if the dialog closes first, the process dies.

My plan is a static helper on the TimeClock Screen that takes the file, a filter index and an action. A WinForms Timer with a 100 ms interval runs on the UI thread while the action's modal dialog is up. Each tick finds any open form of type DialogForm, reads its owner FileDialog, its mwfFileView, and the worker thread inside the view's vfs. If that worker is alive, the tick does nothing and waits. Otherwise it moves one step per tick. First it sets the file type if filterIndex is above 0 and differs, since that relists the folder. Next, if currentRealFolder is not yet the file's folder, it types the folder into fileNameComboBox and clicks openSaveButton. Once in the folder, it stops the timer, types the bare file name and clicks. Message boxes go through Tests.Attendance.Screen<UserControl>.Answer with OK, and the helper returns their texts. I dispose the timer in a finally block.

Doing one step per tick is deliberate. Typing the full path and clicking at once could close the dialog while a listing is pending. Whether currentRealFolder matches Path.GetDirectoryName exactly, trailing separator included, still needs a check on Mono. A filterIndex of 0 leaves the type alone, which keeps existing callers unchanged.

The existing TimeClock callers, the week export and the employee photo, switch to Screen<UserControl>.ChooseFile. The class comment should say that only message boxes come from the Attendance helper. The report test should check that each export shows exactly the ExportReport message and writes a readable file at the chosen path. The photo test should still load its picture.